Three rule bugs in a Little Chef round. A pick counts for a recipe ingredient when its name merely contains that ingredient's name, as "bread-1" does for "bread". When time runs out in the same step that judges the last pick, both a loss and a result for the picks can start. The last ingredient in the list never appears as a filler. Rounds should follow the stated rules.

Today checkWin tests each recipe ingredient with Contains on the space-joined selectedIngredients string. That is a substring test, so a longer name that includes the ingredient's name passes. I split the picks on spaces and look for an exact element with Array.IndexOf. Duplicate picks still use up a pick without adding a match. In the update step, the timeout branch and the remainingSelect <= 0 check are two separate ifs, so both coroutines can run. Making the second an else-if means only the time-out follows. In shuffle, Random.Range(0, ingredients.Length - 1) excludes its upper bound, so the last entry is never chosen. Passing ingredients.Length fixes that.

The test should pin down three things. First, milk, sugar and steak against the recipe picked by PlayRound(8) give a wrong-ingredients game over and no win. Second, a timer near zero with the final pick gives only timeUp, no win, and the saved recipe stays at 8. Third, over many shuffles, "wrap" is probably the last list entry and should appear among the fillers.